The job editor loses the "unique ship name" field. When a jobs file is loaded, the value is read and thrown away. On save, a zero is always written in its place. Any job that had this field set therefore silently loses it on a round trip. Loaded jobs should keep the value and write it back unchanged.

Separately, the list of supported job file versions is needed from outside the loader class. For example, tests or other parts of the editor want to check which versions can be opened.

Right now JobLoader calls LoadIntVal("uniqueShipName") and discards the result. The writer emits a literal 0 at that position, right after job.name.id and before job.overridenShipName.id. So the field is parsed but never stored, and saving a job always clears it. I want to assign the value to job.uniqueShipName in the loader and write job.uniqueShipName in the writer at the same slot, so the column order stays intact. The Job class probably needs an int field for this if it doesn't have one already, which I still need to check. I'm keeping it as a raw integer rather than resolving it through stringResources the way name and overridenShipName are. Nothing in the loader currently treats it as a text ID, so storing the number is the lossless choice.

While in the writer, the M3plus ship variant flag is only written when job.version > 9. I need to check that this agrees with where the loader reads that column. If version 9 files actually carry it, the writer should use >= 9; otherwise a version 9 file saved back would be one column short. I'll also drop the long list of unused using directives from both files.

SUPPORTED_VERSIONS goes from private to internal, so code in the same assembly, including a test project if it has access to internals, can read it without duplicating the array.

A test should load a job with a nonzero uniqueShipName, save it, reload it, and check that the value survives. It should also check that a version 9 job round-trips with the same column count and M3plus flag.